The image-processing helpers hold a lot of small noise that makes the code harder to read. Many locals exist only to be passed on or returned on the next line. Divisions cast both operands to a floating type when casting one already gives a floating result. In the Exif thumbnail code, the value read from tag 0x0112 sits in a variable named PhotometricInterpretation, but that tag is the orientation, so the name misleads anyone tracing the rotate logic. I want this tidied so the code reads plainly. Behavior must stay exactly the same, since this is a readability cleanup only.

Right now several methods in ImageProcess create a throwaway local and use it once on the next line. LoadWithGDI gets a MemoryStream held in a variable called file. Both LoadWithWPF overloads create a WPFIntegrate instance only to call WpfGetBitmap on it. The cropping routine casts inBmp_ to Bitmap into orgBmp before calling Clone. The resize path reads MainForm.Instance.ResizeInProgress into isResizing just to feed a ternary. None of these locals is reused or needed for disposal, so inlining them changes nothing except how the code looks.

The arithmetic has the same kind of noise. In the zoom-fit calculation and in GetScaledSize, both the numerator and the denominator are cast to double. In the resampler, wf and hf cast both srcW and destW (and srcH and destH) to float. Once the left operand is floating, C# promotes the int divisor, so the second cast is redundant. I have to keep the cast on the left, though. If I dropped both, the result would be integer division and the ratios would be truncated to whole numbers. That is the one place where this cleanup could quietly break scaling. Division by zero does not change character either. A zero width already gives infinity or NaN in floating point, both before and after.

The naming problem matters more. In the Exif thumbnail extraction, the code loops over property items with Id 0x0112 and stores the Int16 value in PhotometricInterpretation. Tag 0x0112 is orientation, and the value indexes ConstC.ExifRotates and drives the check that 5 or more means the thumbnail needs letterbox adjustment. Photometric interpretation is a different TIFF tag altogether, so the current name points a reader at the wrong concept. I'll rename it to orientation. It is a local, so no other code is affected. The default of 1, the indexing and the greater-than-or-equal-to-5 comparison all stay exactly as they are.

I'm choosing local cleanups over a broader refactor. One option the code suggests is caching a single WPFIntegrate instance instead of constructing one per call. That would change lifetime and possibly thread behavior in ways I haven't checked, so I'll leave each call building its own instance. Likewise I won't touch the LoadWithGDI comment about GDI+ needing the stream alive. The MemoryStream is still handed straight to the loader and never disposed here, which is the point of that comment.

The same pattern shows up outside this file, and I'll apply it there so the codebase stays consistent. In the selected-index setter, GetDest's result is stored in d only to pass it to GetSecondarySelectedIndex. In the HBITMAP-to-BitmapSource conversion, the result of CreateBitmapSourceFromHBitmap goes into wpfBitmap just to be returned. For that one I need the return still inside the try, so the finally that frees the handle still runs after the source is created. Inlining the expression keeps that ordering.

Because behavior shouldn't move, tests should pin down outputs rather than structure. I'd check that GetScaledSize returns the same dimensions for non-square and non-divisible inputs, such as fitting a 1000×750 image into 160×120. That would catch any slip into integer division. I'd also check that the zoom-fit result stays capped by zoom_, and that a JPEG with an embedded Exif thumbnail and orientation 6 or 8 comes back rotated and sized as before.